The 2D chart view model needs to work with OxyPlot 2.2. Today it relies on members the new library no longer has: a view-default property on axes, the smoothing and marker-count settings on line series, layout suspension through the model's plot view, and exporting the rendered canvas. The chart should behave as it does now. It should still tell when any axis is zoomed or panned away from its default view, draw unsmoothed lines without markers, refresh once after each data update, and copy or save a white-background PNG at the plot's current size with the watermark applied.

The view model talks to OxyPlot in four places. The zoom check calls `Model.Axes.Any(a => !a.IsViewDefault)` as a property. Each line series is built with `Smooth = false` and `MaxCountMarkers = 20`. The data refresh wraps its updates in `Model.PlotView.SuspendLayout()` and `ResumeLayout()` before `InvalidatePlot(true)`. The clipboard and save commands pass `Model.PlotView.RenderCanvas` to `PngExporter.ExportToBitmap`. None of these exist in the form used against OxyPlot 2.2.

For the zoom check, 2.2 keeps the zoomed or panned range in protected `ViewMinimum`/`ViewMaximum`, both NaN in the default view. A shared `IsViewDefault()` extension on `Axis` reads them, so I call it as a method. That extension lives in `OxyPlotExtensions.Model`, so this file probably needs a using for that namespace. For the series, `InterpolationAlgorithm = null` is the 2.2 way to draw straight segments. `MarkerResolution = 20` replaces the marker cap, but it probably means spacing rather than a count. Because `MarkerType` stays `None`, markers are not drawn either way, so the difference should not show.

I drop the suspend/resume calls instead of looking for a replacement. The model no longer reaches a view that supports them, and the lines and axes are only rendered on the single `InvalidatePlot(true)` at the end, so the refresh still shows once. For export, I pass the model itself to `ExportToBitmap`. The plot is then rendered fresh at `Model.Width` × `Model.Height` on white rather than copied from the screen canvas, and the watermark code gets the same `BitmapSource` as before. Elsewhere, series selection used to come from `PlotCommands.SeriesSelect`. The controller now supplies its own command that calls `Select()` on the nearest series, so `LsOnSelectionChanged` should keep firing on mouse down. That wiring still needs a check.

Tests should pin down that the zoom flag is false on a fresh chart, true after zooming or panning one axis, and false again after a reset. They should also cover that created series have no interpolation algorithm and that a copied or saved image has the model's width and height. A right or left click near a line should still raise the selection handler.